The comments around plate loading and tray checks name result values that don't exist, such as "Loaded", "Successful" and "eOK". The code actually compares against Success. Comments should name the real enum member so readers aren't misled about which result a barcode-read failure is promoted to.

When LoadPlate(true) returns XFELoadPlateResult_NotLoaded, the code promotes it. Afterwards, everything other than XFELoadPlateResultType.Success is mapped to an operator prompt. The comments describe this promotion as turning the result into "Loaded" and say "any result other than Loaded", but the comparison is against Success. In other places the same idea is written as "eOK", and a success result as "Successful", which is probably left over from older naming. A reader searching for those names finds nothing, or the wrong thing. The fix is to make every comment say Success, the member the code checks.

This changes comments only. No condition or enum value changes, so behaviour stays the same and no test is needed. The other spots that use the stale names also need to say Success: the reload loop that checks eNoPlateBarcode, and the CheckTrayContent summary. Other files still need a look for the same stale names.